The inventory adjustment test covers only a single "Lost" adjustment. It never checks that a second adjustment on the same bin and item, made with the same reason, keeps lowering the bin quantity. Repeat adjustments should accumulate rather than be ignored or overwrite the earlier one, and the test should guard that.

The existing test runs one adjustment with reason 3 against bin 1 for item 3. It then asserts that the bin quantity for that item is -5 and that an ItemAdjustments row exists with quantity 5. Nothing in the test exercises a second pass through the same flow. A regression where the existing LocationBinItems row is replaced, or where a duplicate row is created and the second adjustment is skipped, would therefore go unnoticed. Whether the production code handles this correctly still needs a look, but the test itself must first express the expectation.

I extend the same test rather than writing a new one, because the session already holds the -5 state. I pick reason 3 again, go back to bin 1 A 1, scan the same barcode, enter quantity 1, and finish with OK and Done. The assertion then pins the bin quantity at -6, which shows the new quantity is subtracted from the existing row. Using Single also catches a duplicate row. I reuse the existing Data snapshot, d, on the assumption that it reflects the live state.